Device status and connection handling use the wrong enum values in several places. Devices with an expired certificate are flagged and logged as "CRL not available" even though the history comment says the certificate expired. The connected check looks for an event name that no longer matches what the incoming-message handling produces, so connected devices could be recorded as disconnected. The fingerprint action is sent at Critical priority instead of the service level. Each place should use the value that matches its meaning, so status, history and scheduling stay consistent.

Three spots in this service use values that no longer fit. When a protocol instance reports a connection event, the code maps only ConnectionStatusEvent.Connected to ConnectionStatus.Connected and treats everything else as Disconnected. The communication layer now marks restart-required responses with ConnectionStatusEvent.ConnectedMessage, and the connection service treats ConnectedMessage as the confirmed-online event. If this comparison is left alone, a confirmed connection falls into the "anything else" branch and the device is reported as disconnected. I will compare against ConnectedMessage and keep the rule that every other event means Disconnected.

The expired-certificate handler updates the cached state and saves a status-flag history entry with DeviceStatus.CrlNotAvailable. Yet it attaches CertificateExpiredCommentString and then removes the device from the expired-certificate tracking. The flag is simply mislabelled. Both the cache update and the history call need DeviceStatus.CertificateExpired, and the two must change together so the current state and the history agree. The comment string can still be null when the translation lookup failed, and that stays as it is.

The fingerprinting send sets Priorities.Critical on an action object taken from the profile. The SMS request side is moving to the service and initialization levels, so I will use Priorities.Service here. The existing note that this mutates a possibly shared profile action is not something I am fixing now. Its remaining users probably need a look.

Tests should pin down three things: a ConnectedMessage event yields Connected, an expired-certificate device gets CertificateExpired in both cache and history, and the fingerprint action goes out at Service priority.